When the report's target database file is missing, clicking the run control on the report list page does not stop cleanly with the database connect error. The run should halt, show the connection failure message to the user, and write nothing to the report log.

The test sets up the list window with `List("li")` and `Load(w, 3)`, deletes `shop.db` from `PBSQL.DatabaseFolder`, then clicks `st_1` on `page1`. Today the connect step for the report's own database probably either passes silently or lets the run go on against a dead connection. A row may then still reach `sysrpt_log`. The user sees no clear reason why the report produced nothing. The fix is to check the connect result where the run opens the report database. On failure, show a message that starts with "数据库连接失败,错误为:" followed by the driver's error text, then return before any logging.

I'd rather surface the driver's own message than build a generic one. That way "Cannot open database \"shop\"" reaches the user as is. The test should pin down two things. The last message shown starts with that text, which means matching only the prefix. And the count from `sysrpt_log` in `reportdb` stays at zero, so no partial run gets recorded.